Callers have no way to tell the vessel lookup in the auxiliary controls view model to leave out vessels whose company services are deleted. The filter field exists but cannot be set from outside, so screens that need the filtered list cannot ask for it.

The view model already has a private nullable field, ExcludeDeletedCompanyServices, that starts as null. Going by its name and by the doc comment on the lookup-building method, it is probably read when the lookups are built. Nothing outside the class can assign it, so the vessel lookup always uses the unset value. I want a small public setter that takes a plain bool. That way a caller gives an explicit choice, and null stays the "not set" default. The same setter approach is being used for the notes handler in the base view model, so this matches it.

Timing is the edge case. The build method runs once per load and does nothing until RestoreAuxiliary clears _isLoaded. A value set after a load only takes effect on the next load, and I'll say so in the summary. Callers probably need wiring to call this before loading. A test should show that the vessel lookup built after setting true leaves out vessels whose company services are deleted, and that a later set does not change an already built lookup.